The fixed promotion notice for promotion "1000000001" (marked OBBEVO in a comment) does not show reliably for users who are not super users. It either shows the notice for some other promotion or fails when popup data is missing. This popup must always display its own promotion's notice.

In this branch the code checks that the popup for "1000000001" is open and that the user is not a super user. It then looks up the notice through promotionPopupData.promotionId. Nothing in this block sets promotionPopupData, so it holds whatever an earlier step left there. That might be null, which throws, or a different promotion's popup data, which shows the wrong notice. The fix is to fetch the popup data for "1000000001" from the promotion data controller right before using it. That ties the notice lookup to the same ID the condition just checked.

I could hardcode the notice lookup by ID instead, but that skips the popup-to-promotion mapping the other paths probably rely on. I assume GetPromotionPopupData returns non-null here, since IsOpenPromotionPopup just succeeded for that ID. That still needs a check. A test should confirm that on a fresh start, a non-super-user gets the notice matching promotion "1000000001", whatever promotionPopupData held before.